The checks menu lists every check as one long flat list. That makes related checks hard to find and makes the menu unwieldy. Related checks should appear together under a shared heading: abbreviations, hyphens and dashes, spelling, lists, tables and figures, and capitalisation. Checks that belong to no group, or would be alone in their group, should still be listed on their own.

Today the private factory New in CheckTypes builds each CheckType from its id, names, description, order and term mode. Nothing records which family a check belongs to, so the menu can only list checks flat. The check name already tells me the family, and TermModeOf already derives something from the name in the same way. So I'll add a CategoryOf(name) beside it and pass its result as the new selectionCategory argument. Rules go by prefix, suffix or exact name: "Abbrev" for abbreviations; "Hyphenation", "EnDash" and CompoundWords for hyphens and dashes; ConfusedWords, names ending in "Spelling", Accents, CommonTypos and Contractions for spelling; any name containing "List"; "Table" or CapInTbls; and "CapOf".

The order of the checks matters. CapInTbls does not start with "CapOf", so it need not be tested before the "CapOf" rule. A name holding "List" would land in Lists unless an earlier rule claims it first. Anything unmatched returns string.Empty, which means the check is listed on its own. The grouping helper also shows a category holding a single check as a plain entry. A test should pin down that each named check gets its expected category and that an unlisted name gets the empty string.